This partial file of BaseDevice carries using directives for many namespaces it no longer needs: BaseFormControl, the ZBUS device sub-namespaces (LC, KA, KAU, KTS, Bush, AutomatIndicatorPanel, Domain.US) and PelreVik.Domain. It also casts bytes to int before each StaticFunction.TESTBIT call. This clutter hides which dependencies the file really has and gets in the way as the ZBUS and PelreVik namespaces are reorganised. I want the file trimmed to what it actually uses, with the bit-test calls simplified. Device configuration parsing must behave exactly as it does today.

The parsing code in this part of BaseDevice reads flags from the first byte of a device's data block. For a version with VersijaPrefix of at least 2 and more than 7 bytes, it sets fireResetFlag from bit 3 and raises it to 2 if bit 4 is set. Bit 5 clear means overload mode, and the text offset moves to 12. For control rows, bit 0 becomes flagControl. For the other input kind, bit 1 alone enables the input, and the zone is read from offset 10. Every one of these tests is written as StaticFunction.TESTBIT((int)dat[0], n). The file also opens with a long list of using directives, and from what I can tell none of the code here needs them.

The casts add nothing. A byte converts to int implicitly in C#, so dropping the cast either binds to the same int overload or picks a byte overload if TESTBIT has one. I still need to check the TESTBIT overloads to make sure the call stays unambiguous and that a byte version, if it exists, tests the same bit numbering. The bit positions, offsets and the 0/1/2 values of fireResetFlag stay exactly as they are, and so do the length checks (dat.Length > 7, > 6, > 1).

For the using directives, the safe approach is to remove all of them except System, the collections, text, WinForms, Linq, ZBUS and CynoVio, and then build. Any type from a removed namespace would show up as a compile error rather than a silent change, because this is a partial class and each partial file resolves names through its own usings. Other BaseDevice partials keep their own directives and are not affected. If some type really comes from ZBUS.LC or PelreVik.Domain, I will qualify it or put back only that using. Qualifying everything is not the way to go.

A test should feed byte arrays through these parsers and check the results. Cases: first byte with bits 3 and 4 set gives fireResetFlag 2; bit 3 alone gives 1; bit 5 set gives rejim_overload false; bit 0 drives flagControl; bit 1 alone sets enabled, while a nonzero byte without bit 1 leaves it false. A high-bit value such as 0xFF checks that no sign or widening issue creeps in.